The remoting wrappers, starting with the one for IPreviewParams, reach `Implementation` on the wrapped object and on the other operand of `Equals` only through casts to IImplementable. Any mismatch shows up as a runtime cast failure rather than a compile error. They should use the typed members directly.

Today `Implementation` casts `impl` to Autodesk.Max.IImplementable before reading `Implementation`. The typed `Equals(IPreviewParams other)` does the same to `other`, after a null check written as `(object)other == null`. The casts say the interface's wrapped type does not itself promise `Implementation`. So a wrapper whose target lacks it compiles fine and fails only when called. If IPreviewParams and the type of `impl` expose `Implementation` themselves, which I still need to confirm at their declarations, the cast is redundant and I can read the member directly. The same cleanup applies across the sibling wrappers (ISchedule, IRealPixel, IScriptEditor and others).

The null check can become `other == null`. Because `other` is typed as an interface, this is probably still a plain reference comparison, so behavior should not change. The `Equals(object)` override and `GetHashCode` stay as they are.

A test should pin down three things. Two wrappers around the same implementation compare equal. Comparing with null returns false. `Implementation` returns the wrapped object's `Implementation`.